The book power mini panel's open and close animations assign their easing through `CommonUI.Action.TransitionsType` enum members, but the action's `TransitionsType` property expects an integer. The panel should compile and animate as before: elastic-out on open, back-in on close.

The open animation scales `mRoot` to 1.0 over 0.4 seconds with `kActionTransitionElasticOut`. The close animation shrinks it to 0.1 over 0.3 seconds with `kActionTransitionBackIn`, and closing waits for `ActionFinishCallBack`. Both assign the enum member straight to `opAni.TransitionsType`. Other panels that set the same property cast with `(int)` and are being moved onto the single `CommonUI.Action.TransitionsType` enum. That points to the property being an int, so the implicit enum assignment here probably fails to compile.

I'll keep the fully qualified enum and add an explicit `(int)` cast at both sites, matching the other panels. That leaves the chosen easing curves unchanged. Changing the property's type is the other option, but it would touch every caller. Durations, scales and the finish callback stay as they are. A check should confirm the file builds, that the panel still grows in with elastic motion, and that it closes only after the shrink finishes.